The game-over screen code is cluttered with explicit casts on values that probably already have the right type or convert on their own: the score, run coins and diamonds, the player's coin balance, achievement and outfit states, the revive count and cost, and the reward flags. The casts make the revive and badge logic harder to read and hide what each value really is. The same clutter appears in other menus and gameplay scripts. The code should read plainly, with exactly the same behaviour: the same on-screen text, revive cost, button states, badges and saved data.

Nearly every read in the game-over menu wraps a field in a cast. The score is cast to float before formatting with "0000 M". Run coins and diamonds are cast to int before "x 000". The player balance is cast before "000". Achievement and outfit entries are cast to int before comparing with 1. The revive count, the coin revive cost and its multiplier are cast to int. rewardReviveEnabled and rewardAdIsDiamond are cast to bool. SetBackButton uses a ternary that returns true or false from a condition that is already a bool. None of these casts does any visible work. They just make the code hard to read, especially the revive cost update, which nests casts inside casts.

These fields are probably small wrapper types that convert to and from int, float and bool on their own. The casts only spelled out conversions the compiler would do anyway. So I can drop them and let those conversions happen implicitly. I won't rewrite the field declarations into plain types. That is a bigger change that would touch saving and every caller. The goal here is readability with identical behaviour.

The risky spots are where dropping a cast could change which overload runs. The text formatting is one. When the cast goes, ToString("0000 M") and ToString("x 000") run on the field's own type instead of on float or int. I need to confirm that type passes the format string through and doesn't fall back to a plain ToString. Otherwise 42 would stop showing as "0042 M". The revive cost is the other. The old code truncated coinReviveCostMultiplier to int before multiplying. If the multiplier is actually fractional, the plain product would change the cost or fail to assign. I have to check its declared type before relying on this. The comparisons also need checking. Coins against revive cost, and distance against bestDistance, must still resolve to numeric comparisons and not to something like reference equality.

Some casts stay on purpose. In CheckBadges, bestDistance still gets (int)GameController.instance.distance. Distance is probably fractional, and storing it is a real narrowing, not noise. The post-run bookkeeping elsewhere is the same. Lines adding to totalCoins, totalDiamonds and totalDistance keep their int casts. That suggests those totals differ in type from the balances, and it still needs a look before touching them.

The same cleanup runs through the related scripts so the style stays consistent. The game-over bookkeeping turns its long "a = (int)a + (int)b" statements into compound additions. The statistics menu folds its zero-run guard into a single expression, so the divisor is still 1 when totalGamesPlayed is 0. The coin pickup adds points directly to the run total. The power-up timers pass powerUpsTime straight to Invoke. The store checks outfit state without a cast. The present screen drops the inner int cast before the long analytics values and the bool cast on the golden photo flag. Each of these has the same conversion questions, and the compound additions also depend on the wrapper supporting "+=" through its conversions.

A test should check the game-over output and revive logic end to end. A distance of 42 must show "0042 M". Seven coins must show "x 007". The balance must still be zero-padded. The revive cost must follow the same multiplication on later revives. The coin revive button must be enabled exactly when coins are at least the cost. Coins must be deducted and saved on a coin revive. The achievements count and store badge must react to state 1 as before, and the record badge to a new best distance. SetBackButton must give false for 0 and true for any other value.